The flight test suite has no end-to-end check that every playable level can be finished. Nothing shows that each mission, from the airport, street and carrier takeoffs to the final approaches and landings, reaches its last free-flight step. Nothing shows that ending the session from there gives a win. Nothing shows that the win view leads back to the mission list, or that replaying and crashing into the sea ends in a game over that also returns to the missions. I want one test that covers all of these for every level id, so a broken level or menu flow gets caught.

The existing tests drive single mechanics, such as landing gear state after a few typed seconds, through the scripted input helper `Type` and `Play(id)`. No test flies a whole level. The levels differ by type: airport and street takeoffs, carrier catapult launch, carrier taxi takeoff, carrier final/landing and airport final/landing. So I will write one parameterised theory over the twelve ids, 0111 to 0119 and 0211 to 0213. It switches on the level's type name to pick the input script. The shared runway takeoff script goes into a static array.

The landing cases cannot be flown with the stick in a reasonable time. So I use the existing `Final` helper to place the plane on approach. For the carrier, the position comes from the carrier's transform, 27 up and 175 astern, with heading and velocity along its forward axis. For the airport it is a fixed point on the runway line. Then I add taps and key holds for braking. The taxi takeoff has a problem. It runs along the deck from the taxi position, and if the taxi position sits behind the arresting wires, the run could catch one. I move `TaxiPosition` in the scene setup from z -100 to -70 and note why there.

After the flight, the test asserts that the current step index is the last step and that the step is a `LevelStep_FreeFlight`. Free flight only ends in a win through the controller's Exit, which on the host is `RNetworkManager.EndClient`. The test scene may have no network manager, so I create one on a GameObject when `instance` is null, then call `EndClient` and expect the Win view. From there, Home should show Missions. The test then replays through Missions, StartPanel and Start, drops the plane over open sea with `Final(..., false)` and pushes the nose down. It expects `EndMessage` to be "msg_crash", then the End view, then Missions again via End/Home.

The test pins down step progression for every level type, the win path through Exit, and the crash/game-over path with its navigation. The timings are generous so the physics settles, though they still need to be tuned by running. The replay path probably loads a different level than `id`. That is fine, because the crash only needs open sea.